The editable Rhino 3D project needs a tree of paths that includes folders and entries the project creates itself, not only paths found on disk. Today a Rhino3DProjectPath cannot be marked as a directory or as special, so that tree cannot be built.

Rhino3DProjectPath currently has one visible constructor. It takes an id, uri, language spec, readOnly and readOnlyCollection and passes them all to ProjectPath. None of these arguments lets a caller say that a path is a folder or a synthetic node. The editable project's tree, which feeds editors such as the component editor, needs both. The base class probably already accepts isDirectory and isSpecial, so the plan is to expose that overload rather than subclass again or add settable flags afterwards. Keeping the flags immutable and set at construction fits how the type is already built.

I'll add two constructors. One takes a language spec. The other passes null for folders and special nodes that have no language. Both default readOnly to false. The null spec is the edge case: I need to check that the base handles it and that callers reading LanguageSpec tolerate it. Tests should check that IsDirectory and IsSpecial round-trip, and that the spec is null when omitted.